The pool test for enemies only checks that a returned enemy comes back active and alive. It says nothing about tap attacks. An enemy that can be tap-attacked should get a working attack target whenever the pool hands it out, including after it has been despawned and its tap button torn down. Without a test for this, reuse after a despawn could quietly leave enemies untappable.

Today PoolHandsBackAReturnedEnemyRestored builds a Grunt template, pools one instance, kills it, returns it and takes it back, then checks that it is active and not dead. The template never has m_canTapAttack set, so the tap attack path never runs. SetAttackTarget probably relies on a scene object named "BadGuyAttack" carrying a RectTransform and a UIUnityEventForwarder as the source for each enemy's tap button, so the test has to create that object before the pool spins up. I also set m_canTapAttack on the prefab and assert that SetAttackTarget succeeds on the first instance.

The case I most want pinned is the despawn path rather than a plain ReturnInstance. After the restored enemy is despawned, I run EngineHost.RunFrame so any deferred destruction or return happens. Then I assert that GetInstance hands back the same object and that SetAttackTarget succeeds again, meaning the button lost in the despawn is rebuilt and not left as a dangling reference. No production code changes here. This only covers behaviour the pool and BadGuy should already have, and it needs a rerun to confirm it holds.